When a "GeneralClose" button is tapped after the tutorial, the decor stats popup closes whatever screen the player is on. In the tutorial branch it closes only on the no-gems or no-coins screen. Make the post-tutorial path behave the same, so the decor stats popup is not dismissed unexpectedly.

There are two consecutive "GeneralClose" blocks, so the popups get the same false value twice. The existing comment says they differ only after the tutorial: in that branch, `UIRoot.root.uiDecore.PopupStats.DecorAnim` gets "GenericPopUp" set to false with no screen-state check. The first block, and the tutorial branch of this one, probably set it only when `meGameController.getInstance.screenstate` is `NoJem` or `NoCoins`. That is likely so the stats panel stays open when the player closes an unrelated popup on top of it. I still need to confirm that guard in the first block. The mismatch is the bug.

The smallest fix is to wrap the post-tutorial decor call in the same `NoJem`/`NoCoins` condition. I'll keep the existing `uiDecore != null` guard and update the comment to say both blocks now apply the same check. Merging the two blocks is a larger cleanup I'm leaving alone here.

A test should cover the case after the tutorial is done. With screenstate neither `NoJem` nor `NoCoins`, a GeneralClose tap must leave DecorAnim's "GenericPopUp" unchanged. With `NoJem` or `NoCoins`, it must set it to false.